The fake-score routine names its buffer of random digits `arrayTimeLeft`, but that array holds random digits for the scrolling score display and has nothing to do with remaining time. The misleading name confuses readers and should describe what the array actually holds.

In the fake-score method of ScoreManager, I fill an int array of length digitsNumber + 1 with Random.Range(0, 10) values. I append each one to `res` and then set the Text to "Score : 00" plus that string. The array is named `arrayTimeLeft`, which is probably left over from a countdown display. It suggests time data where there is only noise for the score animation. I'm renaming it to `randomDigits`. The allocation size, loop bounds, random range and output format all stay exactly as they are, so behaviour doesn't change.

The same block is copied into DisplayScore and ScoreManagerGame, so I rename it there too and keep the three consistent. I could fold the copies into one helper or drop the array entirely, since `res` alone would do. I'm keeping this to a rename, plus swapping the literal 666 in ScoreManagerGame for ScoreManager.theNumberOfTheBeast, so it stays trivially reviewable. No test changes are needed beyond checking that it still compiles.